Choosing "新增(在前面插入)" from the right-click menu on a grid row should put the new row directly before the row that was clicked. Today new rows can land in the wrong place, for example when the next sibling is the recycle bin or nothing is focused. Rows must keep their real order, with the recycle bin always last.

The add-row code works out a display sort in three ways. A sub-node goes after the parent's last child plus 100. Other rows go through GetDisplaySort with either the focused node or its NextNode, and the insert-after-last case is patched separately. GetDisplaySort returns a flat 100 whenever the "next" node is null or is the garbage node. At root level the last real row's next sibling is the recycle bin, so inserting there gets 100 and probably jumps to the top. With no focused node the new row also gets 100 rather than going before the bin. I want one rule: find the parent and the row the new one should follow, then put it after that row. Inserting before uses focusedNode.PrevNode. Inserting after uses the focused node. With no focus, the row goes at the root after mGarbageNode.PrevNode.

So I split out GetDisplaySortAfter(parentID, prevNode, isMoveNextNodes). It takes the previous row's sort value (0 when there is none), shifts later siblings by 200 when asked, and adds 100. GetDisplaySort keeps its signature but now means "the slot after this node's previous row". I still need to check its other callers against that. The test should drive the real context menu. It opens the menu at row "b"'s cell, clicks the insert-before item, types "a0", and expects a, a0, b, 回收站.